The Haldor tower quest code works, but it is hard to pick up. Nothing says what the stored state strings look like or which values they take. The empty-site timer, the revive path and the "killed" and abandoned outcomes carry no explanation. The log text builder branches in a way that hides how the Completed cases relate to each other. I'd like the code documented and laid out more plainly so the next person can change it safely. The quest log text and all quest behaviour must stay exactly as they are now.

The quest keeps its whole state in the player's m_customData as plain strings. The status key holds a QuestStatus name, the target key holds a position that is parsed by splitting on semicolons into x, y and z, and the paid and abandoned keys hold flags. The abandoned key is either "true" or the KilledValue. The class summary says only "kept in the player's custom data". Anyone reading a save, or adding a state, has to work the format out from the parsing code. I'll write the exact formats into the class summary.

CheckEmptySite has the trickiest logic, and its summary covers only one case. An Active quest at an empty site ends as a plain abandonment. A Completed quest that isn't already abandoned ends as killed, unless a boss quest is near the target. Every other state resets the timer. I'll state that in the summary. I'll also note two asymmetries. Arrival is measured from the player to the target, but Dvergr are counted around the target itself. emptySince is a single static timer shared by every caller, not one per player, and -1 works as "no timer" because Time.unscaledTime is never negative. CheckRevive needs a similar note. It clears only the abandoned mark and leaves status at Completed. A revived quest then counts as ended-but-not-abandoned, and that is exactly the state CheckEmptySite can later mark as killed. That loop is easy to miss.

Describe is where I want to restructure, but without changing its output. At the moment it tests Completed-and-abandoned first and plain Completed second, as sibling branches. I'll nest the abandoned check inside a single Completed branch, so the choice between the killed text, the abandoned text and the "You found the..." line reads as one decision. I'll also split the long Append chains across lines. The separators shift too. The status line now ends in a double newline, and the Backstory no longer gets its own leading newline. The text is still title, newline, status, blank line, backstory, so the output is byte-for-byte the same. The Available case still returns null before anything is built. I'll keep the "Ended" label for abandoned quests and say why: the panel header should agree with the log text.

Smaller items need notes as well. Title and SiteName read the config each time, so a renamed title or pin takes effect without a restart, and I'll say so. Highlight wraps the text in Unity rich-text tags without escaping, so a title containing tags changes the markup. That is worth a comment rather than a fix here. StatusLabel's default covers both Available and any status it doesn't list. PlanarDistance gets a worked example, (0,0,0) to (3,100,4) gives 5, which shows that height is ignored. haveSimilarPinMethod is looked up by name and parameter types. When the lookup returns null, pins are added without the duplicate check, and I'll note that. I'll also reformat its declaration. The StoreGui Show postfix gets a note that it runs after the game's own Show, so the store UI already exists.

I'm deliberately not changing behaviour. The Highlight escaping and the shared static timer could both be argued over, but changing them belongs in its own piece of work. Here I only describe them. The Backstory constant gets split into concatenated pieces for readability, and the text stays the same, including the space between the two sentences.

Tests should pin Describe exactly. That means null for Available, the Active objective text, and the three Completed variants (found, abandoned, killed), each with "Status: Ended" for the two abandoned cases. Comparing the whole string catches any newline drift from the restructuring. A PlanarDistance test on the 3-100-4 example is cheap and matches the new comment.